The categories form sometimes cannot be closed with the window's X button. This happens right after saving a category and also on a freshly opened form. Validation or write-back of empty fields seems to block the close. Users expect the X to close the form every time, even when the fields are empty.

The category test already creates, edits and deletes categories, then always closes the form in its finally block. Nothing checks that closing works. In practice there are two failing states. After BtnNew and a save, the code field is emptied, and closing with the X probably still runs the code validation, which rejects the empty value and cancels the close. On a fresh form, the empty name is probably written back to the bound data as null, and that path stops the form from closing. I need to look at the form's closing, validating and binding handlers to find where each one blocks. The likely fix is to skip field validation when the user is closing, and to accept a null or empty name on write-back, rather than removing the checks that still matter during a real save.

The test should pin down both states. First, save a new category named "n " plus the name, close the form, and assert IsDisposed. Then open a new Frm_Categories, close it at once, and assert IsDisposed again. Because the test now closes the form itself, the finally block has to call Close only when the form is not already disposed.